When terminal sync entries for holidays are cleared by ID, only the TerminalSyncMap rows go away. The matching holiday detail rows stay behind. Clearing several IDs at once also commits after each one, so a failure partway through leaves some entries removed and others not. Holiday entries should be cleared like the other kinds, and each batch should be all-or-nothing.

The switch on SyncType picks the detail table to delete from. The three holiday cases, HOLIDAYS_ADD, HOLIDAYS_UPDATE and HOLIDAYS_DELETE, leave table_name empty. The loop then skips the detail delete and only removes the TerminalSyncMap row, so rows in HolidaySyncMap are orphaned. The fix is to set table_name to "HolidaySyncMap" in those three cases. HOLIDAYS_SYNC keeps no table. The loop relies on a detail row and its queue row sharing one ID, and I still need to check that holiday items are built that way.

The loop calls pSession.Transaction.Commit() once per ID. After the first commit, later IDs probably run outside a live transaction, or the next commit fails. I'll call BeginTransaction before the loop and commit once after it, so every delete for the batch lands together. An empty array then opens and commits a transaction that does nothing, which is harmless. I still need to check whether the catch block rolls back. A test should clear several holiday IDs and confirm both tables lose those rows. It should also confirm a multi-ID call on another kind still works.